In the frame profiler's report, the local variable holding the total live particle count is named `pct`. That reads like "percent", which makes the code misleading to anyone maintaining it. It should have a name that says it is a particle count. The report output must not change.

In this part of the report, the profiler gathers every ParticleSystem with FindObjectsByType. It counts the ones that are playing into `played`. It sums `particleCount` over those same playing systems into `pct`, and then prints both in the "particle systems playing" line. The value is a raw count, not a percentage, but the abbreviation `pct` nearly always means percent. A reader could think a ratio is being computed, or that a "%" sign is missing from the output. Renaming it to `particles` fixes that and matches the word already used in the printed text.

This is a local rename only. The filter, the sum and the wording of the output line stay exactly the same. The variable is declared and used only within these two statements, so nothing else in the file needs to change. No behaviour changes, so a new test isn't really warranted. At most, an existing check on the report text should still pass unchanged.